The custom title plugin doesn't notice when another file is renamed onto the watched title file's name. For example, an editor that saves by writing a temp file and renaming it over the original leaves the title stale. That replacement should be picked up and trigger a reload like any other change.

The RenamedEventArgs handler FileChanged calls OnChanged in three cases. The first is when the containing directory is renamed away from m_directoryName while the file exists under the new path. The second is when a directory is renamed back to m_directoryName with the file present. The third is when the file itself is renamed away, because OldFullPath equals m_path. No clause checks FullPath against m_path. So a rename whose target is the watched file, the usual atomic-save pattern, is ignored and the title never refreshes.

The simplest fix is to add a fourth clause that compares args.FullPath to m_path, using the same InvariantCulture comparison the other clauses use. I'll update the comment to list this case too. I'm not adding a File.Exists check here, because a completed rename onto that path means the file is there, and OnChanged presumably rereads it anyway.

A test should rename a temp file onto the watched path and confirm that OnChanged fires and the new content is loaded. A second test should confirm that renaming an unrelated file in the same folder does not trigger OnChanged. The watcher's filter and NotifyFilter setup probably also need a look, to be sure such renames reach this handler at all.